The UI panels in VallaZa still compile against the old VALTATRO50Library and its VALTATRO50-prefixed configuration types. The device library is now the CynoMex library with ARF50-named types. The Polling_Mirror_Panel needs to build and work against that library, so the application tracks the current device API.

Polling_Mirror_Panel imports VALTATRO50Library. It stores its polling-mirror settings in a field of type VALTATRO50Config_pollingMirrorParameters, which it receives through its constructor. Since the library moves to the CynoMex namespace with ARF50-prefixed types, this panel stops compiling. The fix is to switch the using directive to CynoMex and retype both the field and the constructor parameter as ARF50Config_pollingMirrorParameters. The member names stay as they are, so the rest of the panel's code should not need edits, assuming the renamed type keeps the same members. That still needs a look.

Sibling panels take the same treatment: Modbus_Panel moves to ARF50Config_modbusParameters, and Remote_Panel moves to ARF50Remote_Manager. Remote_Panel keeps its public VALTATRO50RemoteManager property name, and I keep naming consistent with that approach instead of renaming public members. Whoever constructs Polling_Mirror_Panel must now pass the ARF50 config object, so those call sites probably change too. The main check is that the project builds. A test should confirm that the panel shows and edits the polling-mirror values from an ARF50 config as before.